Taggers bind to whichever add-in document is activated first, even when that document's editor shows a different text buffer. That tagger then follows parse events for the wrong document and shows wrong tags. Each tagger should attach only to the editor that displays its own buffer.

Today OnDocumentActivated takes the first AddInDocument it sees while codeEditor is still null. It stores its ActiveTextEditor and subscribes OnSourceParsed to that editor's Source.Parsed. Nothing checks that this editor belongs to the tagger's Buffer. With several query windows open, a tagger created for one buffer can get tied to another document's source. The binding never changes afterward, so the error is permanent for that tagger. The same pattern appears in the two sibling taggers, so I am fixing all three the same way.

The fix is one extra condition. The active editor, cast to Dev10AddInEditor, must have a TextView.TextBuffer equal to this.Buffer. The null-conditional handles an editor that is not a Dev10AddInEditor: the comparison then fails and the tagger stays unbound until a matching activation arrives. I keep the "first match wins, never switch" rule and update the comment to say it. A test should open two documents, activate the non-matching one first, and confirm the tagger binds only when its own buffer's document is activated.